A few names in the card-state code are hard to read and do not match the style of the rest of the class. The private method that shows the pending transformation banner is named with an underscore in the middle, unlike the other methods. Two local card-count variables use cryptic abbreviations. The names should be clear and consistent so the damage and announcement logic is easier to follow. Behaviour must not change.

The start-of-battle refresh resets some per-battle state: belialTimer goes to 0 and bobbyCooldown to 1.5 s. It then calls Transformations_Announce. That private method returns early when pendingAnnouncement is empty. Otherwise it consumes the banner, and it does this even when announcements are turned off. The underscore name looks like a namespace prefix and is unlike the other method names, so I rename it to a plain verb phrase, AnnounceTransformation. Its only caller is in that refresh. The method is private, so nothing outside the class should depend on the name, though a quick search for stray references is still worth doing.

In the damage multiplier, woB holds the "Whore of Babylon" count. It adds 0.5 per copy when the health fraction is at or below 0.5. In OnWasDealtDamage, bl holds the "Bloody Lust" count. It caps bloodyLustStacks at 6 per copy. Both abbreviations are easy to misread, so I use babylon and bloodyLust instead. I keep the card-name strings, the comparisons (> 0, <= 0.5f) and the constants exactly as they are. The selfDamage early return also stays. The comment about 12 stacks giving +180% still holds, because the cap expression only swaps the variable name.

This is a pure rename, so a test should pin down that nothing changes. The banner still shows once and is cleared when announcements are off. The damage multiplier below half health is unchanged with one or two Whore of Babylon copies. Bloody Lust stacks still stop at 6 times the copy count.